Several names in the notes-and-screenshots form are confusing enough to slow down anyone who reads it. The field that holds the web client for fetching screenshots has an unclear name. A local variable holding a file name is called a URL. The server-search thread is called the "current" thread, although it is not the calling thread. The exception variables in the screenshot-fetch handlers are named like an HTTP verb. Please give these names that say what they hold, so the form is easier to maintain. Behaviour must stay exactly the same.

Right now the form keeps a System.Net.WebClient in a field called dNB. It is created in the constructor right after loadPrefs() and is used in two places that call DownloadData(screenURL): one path appends a page and the other inserts one. The name dNB tells a reader nothing, and it is unclear what it was meant to stand for. The comment at the point of construction already says what the field is for, which is fetching the screenshot from a URL. Naming it webClient makes the call sites readable without that comment. I am choosing a plain descriptive name over something narrower like screenshotClient because the field holds one generic WebClient, and the type already carries the meaning.

The open-file handler strips the last four characters off openFileDialog1.FileName and passes the result to doOpen under the name FinalURL. It is a local file path with its extension removed, not a URL, and the capitalised local name also goes against the lowerCamel style used elsewhere in the form. Calling it filename fixes both problems. The Substring call and the doOpen(...) call stay exactly as they are.

In the server-search method, currentThread is the thread created to run FindServer. A reader could easily confuse it with Thread.CurrentThread, which is the UI thread that is actually blocking in Join. Naming it searchThread matches the existing comment, "Stop the search thread upon timeout", and sets it apart from the progress thread. The Start, Join(howLongToSearch * 1000) and Abort calls, plus the beaconFinder.Close() and progress.Abort() cleanup, stay in the same order with the same arguments. Only the identifier changes.

In both download handlers the catch variable is get, which reads like an HTTP method or a property accessor. I will name it downloadError in both so the two blocks stay identical to each other. The MessageBox text is still built from the exception's Message plus the same suffix and caption, and the status bar is still restored from holdStatus.

Every one of these names is private or local, so nothing outside this class can depend on them. I still want a project-wide search for dNB to make sure no designer file or partial class refers to the field. There are no reflection-based lookups that I know of, but the search would catch them too. No test is needed to confirm the behaviour stays the same. A clean build is the real check, because any missed occurrence would show up as a compile error. If anything is tested by hand, it is worth fetching a screenshot against an unreachable server once, to confirm the error dialog text is unchanged.